The player figure's HUD icons (inventory sack, journal, quest log, map) misbehave in play. Picking up an item should make the sack pulse, and clicking each icon should open its screen and clicking again should close it. These are core navigation controls, so they must work.

Today VisualTypeObjectFigurIcon derives from VisualTypeObject. The icons belong to the figure and need per-frame work: mouse-focus highlighting and the timed notification pulse driven by mNotificationEndTime. They should therefore be dynamic visuals of the figure, reachable through FindDynamicVisualOfType. Most likely, as plain objects they are not looked up or updated through that path, so the pulse and the invisible-button clicks never take effect. I'd rather switch the base class to VisualTypeDynamic than register the icons separately by hand, because that keeps every subclass correct at once. I still need to check that the subclasses' overrides fit the new base's members.

In Remove I clear the icons and the figure reference. I then reset mInitialized only after base.Remove(), so anything the dynamic base does while tearing down still sees the icon as initialized.

A test should check that the sack's notification end time starts at 0 and is positive after a pickup. It should also check that the sack's button opens the inventory, and that each of the other three icons opens a visible window on one click and closes it on the next.